When a row's text cells are turned into typed values, the parsing follows the current thread culture. Under a culture like de-DE, a double such as "1250.5" is misread. Numbers and datetimes should parse the same under any culture, because the incoming text has a fixed format.

Right now the row code turns each cell string into a typed value in three ways. Datetimes go through DateTime.ParseExact with a null provider. Integer columns go through Convert.ChangeType into the column's datatype type. Doubles go through Double.Parse. Each of these uses the thread's current culture when no provider is given. Under de-DE the period is a group separator, not the decimal mark, so "1250.5" does not come out as 1250.5. The incoming text is culture-neutral, so passing CultureInfo.InvariantCulture to all three calls is the direct fix. The alternative would be to set the thread culture around the loop, but that leaks state and is more fragile. The empty-value defaults "0" and "0.0" already fit the invariant format.

The existing test in the test file checks that whole numbers keep their column width. I'll extend it to run AddColumnRecord under de-DE and restore the old culture in a finally block. It should add a double column and assert that Visits is 5000000000L, the empty Stores value is 0, and Revenue is 1250.5.